The geo region and country dropdowns on this iOS view no longer build against the current dropdown control and field model. The control's list, selection-command and open/close members have been renamed, the country field no longer offers the text member the button title is bound to, and the references to Fonts here are probably ambiguous now. The screen should build again and behave as before. Each dropdown should fill from its list and run its selection command. Opening or closing a dropdown and clearing the region should still reach the view model, and the country button should show the chosen country.

The fluent binding set in this view wires two dropdown buttons, _geoRegionButton and _countryButton. Each button's Dropdown currently binds its list to Table, selection to DidSelectCommand and open/close to ExpandedChangedCommand. The geo region dropdown also binds DidSelectCleaerCommand. The country button's title binds to CountryField.Text, while the geo region title already uses GeoRegionField.Value. Other screens are being updated in the same way: dropdown data goes to ItemsSource and field views expose Value. So I take this as one API migration and not a bug local to this screen.

The dropdown type now exposes ItemsSource in place of Table, InvokeOnCommand in place of DidSelectCommand, and IsOpenChanged in place of ExpandedChangedCommand. Because the bindings use expression lambdas on the view side, the old names fail at compile time. I rename the targets and keep everything else in those bindings as it is: the sources GeoRegionList and CountryList, the converters, Selected, IsExpandable, the visibility and invalid-state bindings, and the existing DidSelectCleaerCommand target. GoToAccountGeoRegionCommand and OnSelectCountryCommand stay as typed lambdas.

For three sources, GeoRegionSubRegionClearCommand, GeoRegionSubRegionExpandedChangedCommand and CountryExpandedChangedCommand, I switch to string paths instead of lambdas. The likely reason is that the view model's declared type no longer lets the lambda resolve those members. A string path builds either way, but that trade cuts both ways: if the name is wrong or the member is gone, MvvmCross only logs a binding warning and the command never fires. So I still need to confirm that the view model exposes these exact names as commands. If it does not, I should bind to whatever replaced them rather than leave a dead binding.

The country title moves from CountryField.Text to CountryField.Value, matching the geo region button and the Selected binding. The comment notes that the table shows a formatted list while selection is bound to the raw value. That makes me unsure whether Value gives the same display string Text did, or a raw value that now lands in the title. I need to check what Value holds for a chosen country. If it is raw, the title may need the same formatting the list gets. The Fonts alias to PrisaLix.Mobile.iOS.Themes.Fonts goes in because most of the other updated views add the same alias. The name is probably ambiguous once the other namespaces are imported. I have to check that every Fonts use in this file means the themes class.

A test should build this view against a view model and pin down a few things. GeoRegionList and CountryList should populate the dropdowns through their converters. Choosing an item should invoke GoToAccountGeoRegionCommand or OnSelectCountryCommand. Opening and closing each dropdown should raise the matching expanded-changed command, and clearing the region should raise the clear command. The string-path bindings matter most here, because a typo in them fails only at runtime. The test should also check that the country title follows CountryField.Value and that IsExpandable still follows each field's IsEnabled.